A code file under the GaltaVex.Controls namespace carries a pile of using directives that nothing in it needs, as do many sibling files. This clutters the header, hides real dependencies, and produces unnecessary-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with build behaviour unchanged.

This file imports several namespaces that its body probably never references: GaltaVex.AdapterModel, the ChatPanelViews namespaces (including ChatAt and EmotionPanelViews), GaltaVex.Windows, Prag, TalkBase.Additional and TalkBase.Client.Common. The ones it does rely on stay: LibVLCSharp.Shared, OMCS.Passive, EvteMex, GaltaVex.Helpers, Telrorix.ChatRendering, the System and WPF namespaces, TalkBase and TalkBase.Client.Application. I remove only the unused ones and do not touch the class body. The same cleanup runs across the other views and controls, so I treat it as one pass rather than a per-file refactor.

The risk is subtle. Extension methods, attribute types or names resolved only through a removed namespace can stop compiling. An ambiguity that used to be resolved can also start binding to a different type. Before trusting the result I check whether any dropped namespace held an extension method this file calls. There is no behaviour to test. A clean build with no new errors or warnings, and unchanged runtime behaviour, are what I need to confirm.